Stock calculations misbehave at the edges. A newborn class at age zero months is used as-is in the weight lookup, and a dairy herd specified by peak cow numbers with zero peak cows makes the milk-solids-per-cow figure divide by zero. Both cases should give sensible results rather than bad values or exceptions.

The age clamp before AccomodateSexFactorForWeight caps ageInMonths at maxAgeInMonths. It raises only negative ages, and only to 0, so an age of zero goes into the weight calculation unchanged. A zero-month animal probably has no meaningful entry in the weight data, which is likely why a zero age gives a bad weight. I'll raise the lower bound to 1 month so the smallest valid age is the first month. Any caller that relies on a zero-age weight will still need checking.

In the milk-solids calculation, the DairyPeakCowNumbers branch divides AnnualMilkSolidsYield_kgyr by PeakCowNumbers.Amount without checking it. A count of zero gives infinity or NaN, and Convert.ToInt32 then throws. I'll add an Amount > 0 guard to that branch's condition. With zero cows the branch is skipped and milkingSolids keeps whatever value it had before. Tests should cover an age of 0 giving the same weight as an age of 1, negative ages, and zero peak cows not throwing.